The enum-to-JSON writer only behaves correctly for one enum type: every value is forced into `CyviRelAPI.MFDataType` before its name is looked up. Any other enum passed through this path probably fails. It should emit name/number pairs for whichever enum type it is given.

Right now the loop over `Enum.GetValues(enumType)` casts each boxed value to `CyviRelAPI.MFDataType`. It then passes that to `Enum.GetName(enumType, v)` and writes `(int)v`. The comment claims `GetName` still resolves by the underlying number. However, when `GetName` receives an enum-typed value whose type differs from `enumType`, it probably rejects it instead of converting it. So this path likely works only when `enumType` is `MFDataType` itself. The hard-coded cast is the cause. The boxed values from `GetValues` already have the right type, so I pass `value` straight to `GetName` and drop the intermediate variable and its misleading comment.

For the written number, I unbox `value` to `int`. That should match the old behaviour for int-backed enums. Whether any enum reaching here has a different underlying type still needs a look. The `Substring(propertyName.Length)` prefix stripping stays as it is, along with its requirement that member names start with the type name. A test should serialize a second, non-`MFDataType` enum whose members carry that prefix. It should check the stripped keys and numeric values, and confirm that `MFDataType` output is unchanged.